The cruise event's prize is re-rolled every time the player re-enters the minimap scene, so the prize window can show a different reward on each visit. The prize should be rolled once per event, stay the same across visits, and change only when a new event starts.

Today `Prize` caches the roll in an instance field, `m_prize`, which `PerformRandomRoll` fills on first access over the `CRUISE_REWARD_CUSTOMIZABLE` table. The field lives only as long as the component does. Leaving the scene and coming back creates a fresh instance, which rolls again, so the reward the window shows is not stable for the event. A plain static would fix the repeat visits, but it would also carry one event's prize into the next event. So I'll key the static cache to the active event's ID from `MinimapEventManager.Instance.GetActiveEvent()` and re-roll when that ID differs.

There are edge cases. With no active event the key is null. That still caches, and a later real event's ID will differ and force a new roll. The static is not persisted, so after an app restart the prize rolls anew; that probably needs a look against the save. A test should pin two things: the prize stays identical across scene reloads within one event, and it changes once the schedule's event ID changes.